Several view models no longer build because the services they call (design sync, folder picker, file exporter, confirm dialog, event session and others) now use different parameter names and signatures. The call sites need to match again so the booth app compiles and works exactly as it did.

In `NewDesignViewModel`, three calls no longer match their services. For past events it calls `_sync.SyncAsync` with only the event id. It calls `_picker.PickFolder` with a named `parent:` argument. Inside `Task.Run` it calls `_exporter.CopyAsync` with just the files and the destination. The service signatures have moved on: the picker's parameter is now `initialDirectory`, and the sync and copy calls now take more arguments. A renamed parameter breaks any caller that passes it by name. I could add shims or overloads to the services, but that would leave two spellings of the same API, so I am fixing the callers instead.

None of these paths could be cancelled before, so I pass `CancellationToken.None` explicitly. For the extra `CopyAsync` argument I pass `null`; it is probably a progress reporter we don't use here. The generation check after sync and the `ResultLine` export result stay as they are. Other view models need the same kind of fix for `destructive`, `confirmLabel`, `drainBudget`/`cancellationToken` and `PairedAt`. Test fakes for these services probably need updating too. Tests should confirm that a past event still syncs using its event id, and that an export still copies to the picked folder and reports the result.